The LookUpData pick list does not work on the client. Clicking a row in the pop-up list should fill the key and value textboxes and hide the list, but nothing is filled in. The script attached to the list's mouse-leave handler appears to be malformed JavaScript. The inner textboxes are also not scoped to the control, so their posted names and client ids do not show which lookup they belong to. Clicking a row should fill both boxes from the server reply. Leaving the list should issue a valid callback and close it.

Both callback references are built with GetCallbackEventReference(this, argument, "ReceiveServerData", functionText, true). In that overload the third parameter is the client callback and the fourth is the context. So the reply goes to a global named ReceiveServerData, which as far as I can tell is never defined. The inline function literal only travels along as context and never runs. That explains why the textboxes stay empty. In the mouse-leave case the argument is "", and the argument is emitted as a raw JavaScript expression, so the call ends up with an empty slot between commas. That probably breaks the handler outright.

The fix is to pass the function literal itself as the callback and "null" as the context, with useAsync kept true. For the mouse-leave case the argument becomes "''", a JavaScript empty string. I am inlining the function rather than registering a global ReceiveServerData script, because the body embeds keyControl.ClientID, valueControl.ClientID and the div id. A single shared global would tie every lookup to one set of textboxes. I also add INamingContainer to the class. Without it the child textboxes probably get page-level names and can clash when there is more than one lookup. With it they post as LU$ctl00, LU$ctl01 and so on, and their ClientIDs are prefixed with the control's id.

A test should run a LookUpData bound to a small table. It should check three things. An exact key posts back and fills the value without showing divLU. An unknown key shows the list, and the rendered onclick and onmouseleave both call WebForm_DoCallback with the inline ReceiveServerData function, using row index 1 and '' respectively. A callback with __CALLBACKPARAM 1 returns the row's key and value joined by '0$0'.